The pooled buffer classes in SecureBufferAllocator clear themselves on Dispose using hard-coded sizes. Pool initialization also loops to a literal 500 that must be kept in step with the array declarations, which a doc comment warns about. If either size is edited alone, clearing misses bytes or indexing fails. Every loop should follow the actual lengths, so sizes can change in one place.

Right now buffer4.Dispose zeroes indices 0 through 3 and buffer8.Dispose zeroes 0 through 7. Those literals only match the buffer sizes by convention. The static initializer fills poolBuffer4 and poolBuffer8 with loops bounded by the literal 500, and a summary comment asks readers to keep that in sync with the new buffer4[500] and new buffer8[500] declarations. That kind of coupling breaks silently. A larger buffer would leave trailing bytes uncleared, and a smaller one or a smaller pool would throw IndexOutOfRangeException.

I could pull the sizes into named constants, but that still keeps two references that have to agree. Bounding each loop on the array's own Length (buffer.Length, instance.poolBuffer4.Length, instance.poolBuffer8.Length) removes the coupling entirely. The warning comment then has nothing left to say, so I delete it. Behaviour at the current sizes should be unchanged. A test should dispose each buffer type and check that every element is zero. It should also check that, after initialization, every pool slot is non-null, so a later change to a declared size is caught.